The job test classes for the game, the builder and the host each repeat the same setup: a scratch working directory, scene registration, a command host, Run and Label helpers. Label even behaves differently from class to class. Make them share one setup so the fixtures stay consistent and new test classes stay short.

GameJobTests implements IDisposable itself. Its constructor creates a temp directory, makes it the current directory and calls Scenes.Register. It owns a Commands writing to TextWriter.Null, and Dispose restores the old directory and deletes the scratch one. The Run and Label helpers are near copies of ones in BuilderJobTests and HostJobTests. Label in those two uses First and throws when nothing matches. The game tests' Label uses FirstOrDefault and returns null. I want one abstract base, HostTest, that owns the directory lifecycle, the protected _host and Run, Label and IsEnabled. Its Dispose is virtual so the builder tests can release held keys and then call base.Dispose.

Label keeps the FirstOrDefault behaviour the game tests depend on. So assertions in the builder and host tests that relied on First throwing now get a null, and those probably still need a look. HostJobTests used to write to a StringWriter _out. Whether anything reads that output needs checking before it moves onto the shared null writer. GameJobTests itself only drops the duplicated members. Its existing tests, still under [Collection("engine")], should pass unchanged.